The test host loads the DeepVeins mod types from the test's own build output, while the game's loader loads the copy in the mod folder. When this happens, tests see two separate copies of the same types. The tests should use the mod-folder copy, the same one the game loads, so type checks and statics line up.

Host boots the game in-process and lets the loader pick up DeepVeins from the mod folder. The test assembly references DeepVeins too, so the runtime may bind that reference to whatever copy sits beside the tests. That gives a second copy of types like TaskWorker_Smelt. Checks such as Assert.IsType and statics reached through reflection then point at a different assembly from the one the game runs. I want every resolution of "DeepVeins" to go to the copy in GameConsole.FindModFolder()'s Assemblies folder.

An AssemblyResolve handler only fires when normal probing fails, so it probably only works if the local copy is not beside the tests. I should check the project doesn't copy it there. The handler has to be registered before any DeepVeins type is touched. A ModuleInitializer on Host runs when the test module loads, before any test, which is earlier than Boot. Other names return null so the handler leaves them to any other resolver. A test should check that TaskWorker_Smelt's assembly location is in the mod folder.